The sanitary sets and baskets database manager no longer compiles against the renamed database and sanitary type names. It needs to use the current names again, so that the sets-and-baskets catalogue still loads and its basket groups are still recognised.

Today the constructor builds its DatabaseInfo from DatabaseTypes.SanitarySetsCategory and passes the named arguments isBlock: false and useBrand: true. The group lookup returns a group as soon as one of its RoomObject children has a sanitary object whose subcategory type equals SubCategoryType.BasketType. The related enums and the DatabaseInfo parameters have been renamed, so none of these names resolve any more. The other managers are getting the same treatment, for example SanitaryLayout and SanitaryLayoutTemplates switching to hasSeries and hasBrands.

I map each value straight across and keep the meaning. SanitarySetsAndBaskets replaces SanitarySetsCategory, hasSeries: false replaces isBlock: false, and hasBrands: true replaces useBrand: true. For the basket check I write SanitarySubCategoryTypes.Baskets fully qualified through Priteza.Datamodel.Architect.SanitaryObjects. A using directive could clash with the other SanitaryObjects namespace that appears elsewhere. I am assuming the flags mean the same thing under their new names, and that still needs confirming. A test should confirm that a group containing a basket object is still found and that brands stay enabled.